Loading or refreshing this panel's controls from the group data marks the document as changed, because the "assembled" checkbox reports every toggle, including ones made by code. Only real user toggles should flag a change. Also, the edit dialogs opened from the buttons are never released after they close.

Right now _cbAssembled_CheckedChanged calls SendDataChanged(true) unconditionally. When the control is filled from the group, setting Checked in code fires the same event. The document then looks modified even though the user did nothing. The class already has _blockEventFlag, which is probably set around the code that writes group data into the controls. So the cleanest fix is to return early when that flag is set, as other handlers likely do. Unhooking and rehooking the event at each assignment site would be another option, but it is more fragile. I'll update the comment to say that only user toggles are reported. A test should set the group's assembled value while loading the controls and confirm no data-changed notification fires, then toggle the box as a user would and confirm one does.

Separately, the two handlers that show dlgForm modally never dispose it afterwards. A modal form is not disposed automatically on close. So I'll dispose it after the result-handling block in both handlers. This runs whether or not the dialog was accepted, because the Dispose call sits after the if block.